The local int arrays in this metadata class's GetForeignKeys are named as if they described invalidation behaviour, like "empty on invalidation" or "transfer on invalidation". They are really the lists of values each foreign-key field passes along, probably values to skip. The misleading names confuse readers. I want them named for what they hold, consistent with the other metadata classes, with no change in behaviour.

GetForeignKeys builds two local arrays. One holds -1 and is used only for the Region key. The other holds FP.UnknownId and is shared by the Creator and ModifiedBy keys. Each array goes in as the third argument of RecordForeignKeyField. Their names, emptyOnInvalidationNullIfValueNotFoundValue and transferOnInvalidationNullIfValueNotFoundValue, suggest a cascade policy. That is not what they hold. Other metadata classes are moving to a neutral ignoreValues0/ignoreValues1 scheme for the same kind of list, so I'll use those names here too and keep the file consistent with its siblings.

I'm only renaming. I considered inlining a fresh array at each call site, but that would split the single instance Creator and ModifiedBy now share. A static shared array would be reused across calls, and I'd rather not make that change in a rename. So I keep both locals, their contents, and which keys use them. The existing comments ("Used only for the Region key", "Shared by the Creator and ModifiedBy keys") stay accurate.

A test should check that the keys come out identical to before: field indices, column names "fldRegion" and "fldPerson", target tables, and the ignore values -1 and FP.UnknownId. It should also confirm that Creator and ModifiedBy still reference the same array.